When the resource server cannot be reached, the timeout shows "服务器维修中,请稍后再试" and reports failure, but the server check keeps running and can still act later. Progress display also keys its final forced update off the wrong count, and one failure path clears the status text and then carries on to the completion callback as if nothing went wrong. Failures should end the flow cleanly and progress should update correctly.

In `init` I start `checkServer` on `quavoza.YXCanvas.canvas`, but the timeout in `stopCheckServer` calls `StopCoroutine(checkServer())` on this `resdown` component. That builds a fresh enumerator that was never started, and it targets the wrong MonoBehaviour, so the real check is never stopped. It can finish after `DownLoadFail` has already run and push the download forward anyway. I'll keep the `Coroutine` handle returned by `StartCoroutine` in a field, next to `checkTimeout`, and stop it on the same canvas that owns it. Stopping by handle is one reliable way here. Moving the coroutine onto this component would change its lifetime, and the canvas was probably chosen so it survives this object.

The progress loop forces a visible update when `cc2 == ta` or when `cc` hits the last index. That last-index test uses `downLoadCount-1`, but the loop's upper bound is probably `totalLoadCount`, so I'm switching the comparison to that. A test should check that the final item always triggers the update. In the branch that clears `strState2` and `strState`, execution currently falls through to `Callback`. I'll call `DownLoadFail()` and return there, so `Callback` isn't invoked after a failure. I still need to confirm that `DownLoadFail` is safe to reach from both the timeout and this branch.